IsParagraphBlank leans on two helpers whose names say nothing: one walks a paragraph's children and one decides whether text counts. That makes the blank-paragraph rule hard to read and to trust. The rule itself must not change. Shapes and form fields count as content. With trimWhitespace, text counts only when it holds more than whitespace. Breaks count as content unless excludeBreaks is set.

Today IsParagraphBlank negates a call to p.afvu with a predicate. For text under trimWhitespace, it asks !TextUtils.sum(text.Value). Neither name tells a reader what happens, so the comment had to spell out "when TextUtils.sum is false". I want the code to say the rule itself. I'll call p.Descendants with the same predicate and use !string.IsNullOrWhiteSpace for the trimmed case. Then the comment can plainly say "holds more than whitespace". Everything else in the predicate stays as it is: shapes, form fields, the non-trimmed IsNullOrEmpty check, and the special-character handling.

The risk is meaning drift. I still need to confirm that TextUtils.sum really means null-or-whitespace with the same idea of whitespace, for example non-breaking spaces. I also need to confirm that the predicate overload of Descendants returns true when any node matches. afvu seems to have done that, since the result is negated. Tests should pin paragraphs with only spaces, tabs or NBSP under trimWhitespace both ways, an empty Text, a shape-only paragraph, and page and column breaks with excludeBreaks on and off.